Two faults show up when a stock is first opened or shown in minute bars. On first load, the high/low price lines drawn with the red-green line do not appear, even though that option is switched on. In 1-minute or 5-minute view, when the data holds only today's bars, the top-right price box takes "yesterday's close" from an earlier bar of today. The change and the limit-up/limit-down prices are then wrong. The box should use the real previous trading day's close.

The high/low lines for the red-green line are worked out at the start of setSize, before y has been computed. On the very first load there is nothing to derive them from, so currentdata_HIGH_FOR_RED_GREEN_LINE is still null. pisewiseFunForSpecialMaxAndMin_FOR_HIGH_LOW then gets null and no line is drawn. The least intrusive fix is in the IF_CAN_DRAW_HIGH_LOW_FOR_RED_GREEN_LINE branch, right before the y-values are mapped: if the high array is still null, call compute_currentdata_HIGH_LOW_price_for_RED_GREEN_LINE at that point, when y exists. Moving the computation in setSize would probably affect other callers, so I'd rather fill the gap where it shows.

In setRightHandStockPrice, closeOLD is simply data[before + CLOSE]. For minute data the date field divided by 10000 gives the day. When that day is the same for the before bar and the last bar, the previous close is still today's price. In that case I read the day file under localStockDataDirForPowerKLine and walk it backwards in 6-long records. The first record whose date modulo 10000 differs from today's day gives the close to use. Walking backwards, not taking the last record, matters because the updater may already have appended today's daily record. The futures code WTXc11 used in 1-minute mode has to map back to WTXc1 for the file name, so I'll need a small code-mapping helper. A missing file (readLongFile returning null) must leave closeOLD unchanged. The doc comment should say that the daily file is the fallback.

Tests should pin two cases. When minute data spans two days, the earlier day's bar is used. When it holds only today, the close comes from the day records even if today's record is already in the file. For the latter the previous close is 50.00, giving 52.00 up 2.00 with limits 55.00 and 45.00.